Selecting a string list entry by an index that isn't among its choices currently goes ahead anyway. Replacing the list can also leave the default pointing at a choice that no longer exists. Out-of-range selections should leave the current pick alone. After a list swap, the default should stay valid.

Today SetWithoutBroadcast passes any index straight to SetValue and reports a change whenever the old Index differs from the requested one. A negative index or one at or past choices.Count is therefore treated like a real selection, and I still need to check what SetValue does with it. SetList swaps in new choices and clamps the selected entry to the first when it is missing. It never looks at defaultValue, so a reset to default after a list swap could land on a value that is not among the choices.

I'll guard at the top of SetWithoutBroadcast. A null choices list or an index outside 0 up to choices.Count minus one returns false and leaves the selection untouched. In SetList, when the new choices lack defaultValue, I'll call SetDefault(0), matching how an unknown selection already falls back to the first entry. I'd rather reject out-of-range input than clamp it, since a caller asking for index 99 probably doesn't mean the last item. One open question: SetList indexes choices after SetChoices, which presumes a non-null list. Tests should pin down that an out-of-range or negative index returns false with Index unchanged, that a valid new index returns true, and that a default missing from a new list becomes the first choice.